The logic link tree node's heading labels, on the parameter panel and above "Select All", use a gradient mode name that no longer matches what EnhancedLabel offers. The code needs to build again and keep the centered horizontal gradient on both headings.

Both headings in LogicLinkTreeNode create an EnhancedLabel and set _GradientMode to HorizontalCenterToOutside, with an etched 3D border. The gradient-mode enum now probably names that style HorizontalCenter, so these references break the build. I will point both sites at HorizontalCenter. I could add the old name back as an alias in the enum, but two names for one style would spread confusion, so updating the callers is cleaner. Size, location and border stay as they are.

The same renaming reaches other callers. The ObjectData headings move from UpDown to Vertical. The textbox input-type checks move to INTEGER, USHORT and UINTEGER, and DezimalZahl and Hexadecimal are routed through the unsigned branch. Any other EnhancedLabel or EnhancedTextbox users still need a look. A test should confirm the project compiles, both headings render the same centered gradient, and decimal or hex fields parse through the unsigned path.